After a pause, the balls don't pick up where they left off. Their speed and spin after resuming differ from what they had when the game was paused, so play feels jumpy. Resuming should restore each ball's motion exactly as it was before pausing.

Resuming walks the balls in order. For each non-null ball it sets the Rigidbody2D back to Dynamic, then hands back the saved linear value from balls_velocity[i] with AddForce and the saved angular value from balls_Angularvelocity[i] with AddTorque, wakes the body and advances i. A force or torque is not a velocity. It is scaled by mass and inertia and applied over a physics step, and it stacks on whatever velocity the body already has. So the motion after resuming does not match the motion before the pause, and the existing comment even admits this.

The fix is to assign velocity and angularVelocity directly from the same arrays. That gives back exactly what was stored, and it avoids any force-mode or impulse scaling. WakeUp stays in place. Two things still need a look. The saving side should store velocity and angularVelocity, not something else. The index i should line up with the order used when saving, including null balls. A test should pause a moving, spinning ball, resume it, and check that both velocities equal the pre-pause values.